The file list window has three lifecycle problems. Each time it rebuilds its list, the large image list keeps every old image. The temporary icons used to make each entry's bitmap are never released, so memory and handles grow with every refresh. After the user saves and confirms exit, the form's normal closing work probably still runs a second time. When the app restarts itself for optimizing, the new instance can start before the current settings are written, so it may read stale values. The window should refresh cleanly, exit once, and hand fresh settings to the restarted instance.

ClearAndSetAll empties FileList but never ImageList_large. Every rebuild therefore adds another set of bitmaps on top of the old ones. The image key is the WFD index, and the list depends on items and images lining up by index. Leftover images from an earlier run make that pairing harder to trust, and they waste memory. So I clear the image list together with the list view. Each branch also calls ToBitmap on an Icon from ExtractIconFromShell or Icon.ExtractAssociatedIcon and drops the Icon without disposing it. That leaks a native icon handle per entry on every refresh. ToBitmap returns its own copy, so I can wrap each extraction in a using block and keep only the bitmap.

In the exit path, both branches call Application.Exit: after SaveToConfig succeeds, and after the user accepts the Text212 warning. Exit still raises the form's closing handling, and that is probably where processOnClose is read. Setting it to false just before Exit should keep that handling from repeating work the user has already settled. I still need to check what processOnClose guards and that nothing else depends on it staying true.

StartOptimizing starts a thread that runs ExecuteApp and only then calls SaveToConfigWithTipCheck. That is a race: the new process can read the config before this instance writes it. Saving first and then starting the thread removes the race. A lock or a wait on the child would be heavier and is not needed. The comment needs rewording to match the new order. A test should check that ClearAndSetAll run twice leaves exactly one image per WFD entry, that the config is written before the optimizing launch begins, and that confirmed exits skip the repeated close processing.